The client request task scheduler in Atom.Network.Rpc has two reliability problems. Adding a task while the timer is running can break the timer's pass over the task list, because the list is read and written from different threads. Separately, if any task throws, the scheduler logs a warning and then stays stopped until someone calls StartTaskTimer again. Adding tasks at any time should be safe, and one failing task should not halt scheduling.

Today InternalTimer_Elapsed runs on a timer thread. It calls StopTaskTimer and then enumerates _clientRequestTasks directly with foreach. Meanwhile the add path calls _clientRequestTasks.Add(task) from whatever thread the caller is on. A concurrent Add during that enumeration can make the enumerator throw, or leave it reading an inconsistent list. The existing doc comment admits this. StartTaskTimer is the last statement inside the try, so any exception, whether from a task or from the broken enumeration, drops into the catch. The catch only logs a warning, and the timer stays off.

I want a private lock object guarding every access to the list. Add takes the lock. The timer takes the lock only long enough to copy the list with ToArray, then iterates the copy without holding it. That keeps task execution, which may do network sends, out of the lock, so callers adding tasks are never blocked on slow work. Tasks added mid-pass simply run on the next tick. I also have the catch block call StartTaskTimer so a failure restarts the schedule. The comments in the method need updating to match.

One edge case: the lazy creation of the list just before Add stays outside the lock, so it is probably still racy if two first adds happen at once. That is worth a look. A test should add tasks concurrently while the timer fires and expect no exceptions. It should also check that a task that throws does not stop later ticks from running the other tasks.